In AddPointManager, Update and _UpdateAddPointCount use meaningless local names: flag, num, num2 and hashSet. To see which total is coins and which is experience, a reader has to trace each one back to the final assignments. The methods should read clearly at a glance, with locals named for what they hold. The behaviour must not change: the recount on stop, the once-per-type bonus rule and the resulting coin and exp totals all stay the same.

Update stores the result of _IsMoving in a local called flag. It recounts only when beforeMoving differs from flag and flag is false, which is the frame where dragging stops. _UpdateAddPointCount walks MapController.m_MapGrid and, for each type, adds that type's AddCoinPoint into num and its AddExpPoint into num2. It checks that the index is within param.Length and that either bonus is nonzero. A HashSet, named hashSet, makes each type count only once. At the end num goes to addCoinPoint and num2 to addExpPoint. The names hide that pairing, and mixing up num and num2 would quietly swap the two totals.

I am going to rename only: flag becomes moving, num becomes coinPoint, num2 becomes expPoint, and hashSet becomes countedTypes. I could restructure the loop, for example by using the bool returned from HashSet.Add instead of calling Contains first. That would mix a behaviour-adjacent edit into what should be a pure readability pass, so I leave the logic, the conditions and the existing comments exactly as they are. The same kind of cleanup is worth doing in the Title dialog, where num, num2 and component appear in PlayBGM, OpenUI and the game-start fall animations.

Because nothing but names moves, the main risk is a missed or crossed rename. In particular, coinPoint must pair with AddCoinPoint and addCoinPoint, and expPoint with AddExpPoint and addExpPoint. A test should place two copies of the same bonus decoration plus one different type. It should check that each total counts the shared type once, that coin and exp are not swapped, and that the recount happens only when moving goes from true to false.